In the view legend, an item's title is confined to a fixed 100-pixel text box. Longer titles such as "Project Summary" wrap or get clipped even when the item's column has room for them. Titles should use the width their column gives them, so they stay readable on one line.

The legend renderer draws each title with DrawString into a rectangle that starts at ViewLegendControl.ItemWidth + 6. The rectangle's width is hard-coded to 100, and its height is itemMetrics.Height. The column the item sits in is probably wider than that. A long title therefore wraps or is cut off at 100 px while space to its right stays empty. The fix is to work out the width from the item's own metrics: itemMetrics.Width minus ItemWidth minus 6. The text box then ends where the item ends. I could raise the constant instead, but any fixed number would still ignore how wide the column actually is. The StringFormat settings, including the centred LineAlignment, stay the same.

The existing legend test already checks each item's frame and colour swatch. I'll change its last title to "Project Summary", which is wider than 100 px. Then I'll assert that some dark pixel shows up beyond the old 100-px limit, measured from the column offset. That check pins down that the title is laid out on one line across its column's width.